Counting inventory on a location with the mobile client does not work end to end. After the collo scan, an article number typed on the device can get lost under Mono. An article that needs no charge, serial number or expiration date probably never gets past the article entry. Counters need to scan the location and collo, count both kinds of article, see their counts in the history, newest first, and cancel a wrong count.

In the warehousing view model, the check that accepts the entered article data has an extra clause. It only passes when the article requires a charge, a serial number or an expiration date. A plain article fails that clause even when all its variant codes are present, so it probably never gets to count entry. I drop the clause and keep the checks for required variants and expiration date, so the branch depends only on what the article actually requires.

The second cause is in XBinding. Under Mono, a binding's managers keep the objects they found along the path at bind time. The inventory's collo scan replaces ColloArticle, so a control bound to ColloArticle.Article.Number still writes into the old object. Rebinding the controls on every screen after each replacement would touch many screens. Instead, before reading a value, I walk up the managers' "parent" chain and call "parent_PositionChanged" on each one, from the top down. I find both by reflection. The .NET framework's managers lack these members and follow the path themselves, so there the call does nothing. It costs reflection lookups for each manager on the path on every read, which seems acceptable.

One GUI test binds a TextBox to ColloArticle.Article.Number, replaces ColloArticle, types into the box, and expects the new object to hold the text. A warehousing test covers the whole flow. Scanning a wrong location gives Message_WrongLocationScanned. The original stock must read 24. Two articles get counted, and the history lists them newest first. Cancelling one gives the Message_RecordsCanceled text and sets WasLastInventoryRecordCanceled. After that, only the count of 20 remains on the location.